When the player gets an effect such as Spoiled from eating bad food, the HUD shows no icon for it. The icon art does not exist, so the effects row stays empty and no one can tell which effects are on the player. Until real art arrives, each effect's icon should appear as a blank sprite that carries the effect's name.

Right now `Effects` only creates an `EffectsRoot` object under the UI root. The icons it would show are named in the `Data/Effects` text asset, and nothing in the resources answers to those names, so no effect ever shows up on screen. My plan is to parse that asset as XML and select every `icon` attribute wherever it sits. For each one I register, under the attribute's full value, a sprite from `SessionObjects.Mark`, named after `Path.GetFileName` of that value so the screen shows the short name. Reading the data file is better than hard-coding effect names, because new effects get covered automatically. `Mark` is private today and has to become internal.

The test should eat raw meat and assert that "(Spoiled)" now appears on screen. Adding this breaks the hunger test, because its bare "(EnergyBar)" check would probably match an effect icon with that name. I'll narrow that check to the inventory slot.